The cash form code refers to the `CodehaView` control through `cynevo.controls.Contorols`. The control is now reached through the root `Contorols` namespace, so these references no longer resolve. The form has to compile again and keep the `txtCashType` code-change handler working.

In `ClearDataRowFromScreen`, the form detaches `txtCashType_OnCodeChange` from `txtCashType.OnCodeChange`, clears the code text, and then reattaches the handler. It does this so that clearing the text does not fire the handler. Both delegate constructions name the type as `cynevo.controls.Contorols.CodehaView._OnCodeChange`. The designer-side field `txtCashTypeNewRow` is being changed to `global::Contorols.CodehaView`, so the control now lives under a root `Contorols` namespace. The old qualified path probably no longer resolves.

I'll use `global::Contorols.CodehaView._OnCodeChange` for both the unsubscribe and the resubscribe. The `global::` prefix matters because the code sits inside `cynevo.renvivex.Cash`. A bare `Contorols` could bind to some nested or sibling namespace of that name, and `global::` rules that out. The two delegate types must match exactly, or the `-=` would not remove the earlier subscription. Other uses of the old path in the project still need a look. A test should clear the row and check that the handler does not run during the clear but still runs on a later code change.